The tutorial stage checks in TutorialController cast both sides of each ordered comparison to int before comparing ETutorialStage values. The casts are unneeded noise and make simple stage gates harder to read. The properties should compare the enum values directly, with the same visibility and availability results as today.

CurrencyGlandsVisible, BraverySystemActive and MagicDestructableAvailable each cast CurrentStage and a WorldData.ETutorialStage member to int, then apply >=, > or <=. C# already supports those relational operators on two values of the same enum type, and it compares their underlying integers. So dropping the casts keeps the exact meaning while making the gates read like the equality checks next to them. The doc comment already says these flags depend on the enum's declaration order. That stays true either way, so I leave it alone. The operators themselves must stay exactly as they are: >= WaitForBravery, > SpellUse, <= SpellLearning.

This is part of a wider readability cleanup across several files. One is the glands parent being enabled with SetActive directly, which relies on _glandsParent's declared type and is worth confirming. For tests, I would pin each flag at its boundary stage and the stages on either side: WaitForBravery for glands, SpellUse for bravery, SpellLearning for the magic destructable.